In the raw data class, some locals have names that say nothing. One is `a`, the reversed byte buffer in the byte-array getter. Another is `tmp`, the hex string captured before a value is set. They make the reversal logic and the change-notification check harder to follow. They should be given descriptive names, with no change in behaviour.

The byte-array getter converts `data_` with `BitArrayToByteArray` into a buffer called `a`. It then copies that buffer backwards into `result` to undo the reversal the setter applies. The setter stores `this.HexString` in `tmp` before applying the new value. After `DumpBinary` it compares the two, and only raises "Value" and "HexString" notifications when the hex string actually changed. Neither name tells a reader what it holds. I will call them `reversed` and `oldHexString`. Then the index arithmetic `result.Length-i-1` and the inequality check read as what they are.

This is a pure rename, so both the loop bounds and the `!=` comparison stay exactly as they are. Each variable is local to one method, which keeps the rename contained within it. The same cleanup applies elsewhere: the loop variable `i` in `AddNodeResult` becomes `repeater`, and `value_` in the generic indexer becomes `rawValue`. Existing tests should pass untouched. The checks that matter are that a two-byte round trip still returns bytes in their original order, and that setting an identical value raises no notifications.